The warp pipe tile code is hard to read because its local variables are named after the wrong thing. In several routines a variable called `left` holds a tile's frameX value, and in one routine a variable called `top` holds frameY. These sit next to real position variables such as `top`, `left`, `width` and `height`, so anyone reading the merge and demerge logic can easily confuse a sprite frame offset with a tile coordinate. I want these locals named for what they actually hold, with no change in how pipes behave in game.

The routines in this file that frame, merge, demerge and search warp pipes all start the same way. They read `Main.tile[i, j].frameX` and `frameY` into locals, then compare those against fixed sprite offsets (0, 18, 36, 54, 72, 90, 108, 126, 144) to decide whether to return early, call `OnTileFrameV` or `WarpPipes.demergeV`, or work out the anchor tile from `i` and `j`. The comparisons are fine. The trouble is what the locals are called.

In the horizontal framing block, in `pipedemerger`, and in several helper routines further down, the frameX value goes into a local named `left`. Those same routines also keep real position variables called `top` and `width`, where `top` becomes `j` or `j - 4` and `width` becomes `i`, `i - 1`, and so on. So a test like `left == 108` looks as if it checks a column but really checks a sprite offset. The vertical framing block has the mirror problem: frameY goes into a local named `top`, while a separate `left = i` is the real horizontal anchor, and `left` is later set to `i` or `i - 3` based on `top`. Someone comparing the two blocks sees `left` and `top` swap meanings between them. That is the confusion I want to remove.

My plan is a rename only. Every local holding frameX becomes `frameX`, and every local holding frameY becomes `frameY`, matching the tile fields they are read from. I am choosing these names over something like `fx` or `frameLeft` because parts of the file already use `frameX` and `frameY` as local names, and the values come straight from fields of those names. I am not restructuring the repeated `if` chains into switches or range checks, even though the code invites it. Folding those chains together would mix a behavioural refactor into what should be a zero-risk readability change, and it would make the rename harder to review.

The main thing to watch is name clashes. In the vertical framing block, `frameX` is already declared and `left` is a real position, so only `top` gets renamed there, to `frameY`. I need to confirm no other `frameY` local already exists in that scope. In the routines where `left` becomes `frameX`, I need to confirm the same for `frameX`, and make sure I leave `top`, `width` and `height` alone, since those are true coordinates. The member accesses `Main.tile[...].frameX` and `.frameY` do not collide with locals, because they are qualified field reads. I also have to catch every use, including the later blocks of `pipedemerger` that reset `width` and `top`. A missed use of `left` would either fail to compile or silently bind to a different variable of the same name.

Nothing outside these method bodies should need to change. The renamed variables are all locals, and the signatures of `pipedemerger`, `OnTileFrameV` and `WarpPipes.demergeV` stay as they are. Other files probably do not depend on these local names, though a quick search for the old names near these routines is worth doing.

For verification, the build passing is the first check, since it catches any missed use or clash. After that I would check behaviour by hand. Place horizontal and vertical pipes, place them next to each other so they merge, then break pieces so they demerge. The anchor offsets and early returns should behave exactly as before. If there is a way to test framing, the useful cases are pinning the computed anchor for each frameX in 90 to 144 and each frameY in 0 to 72, and checking that those values are the same after the rename as before it.